Several shipped module forms have guards that nothing exercises. In MR02, a locked estimate document must refuse deletion, and its lines must refuse both editing and deletion. A group that still holds a subgroup must stay without any dialog. In SR07, the pickup lines of an approved run must refuse edit and delete. In OCR05, choosing an item must fill in its name, and the weight must be the quantity less the deduction, with a deduction larger than the quantity refused. I want regression coverage that pins each of these behaviours, with the exact user-facing messages, so a change to the forms cannot silently break them.

The existing tests in this class follow one pattern. They connect through EdenHost, seed rows with Id, open a module panel through M1Shipped.Open, drill into a spec panel with M1Shipped.Spec, and assert on the Dialogs text and on row counts. The helpers are already there: Delete with scripted answers, BeginEdit returning whether an edit started, and Count for a row by id. So I only need new tests, not new plumbing, and I keep them in the same class next to the others.

For MR02 I seed an estimate in mg_kosztorys with a document in mg_kosztorys_velsavik where status is true. That status is probably what the form treats as "locked". The document gets one line in mg_kosztorys_velsavik_poz. I also seed a group in mg_kosztorys_grupy with a child group pointing at it through id_mg_kosztorys_grupy. On the documents spec, deleting the locked document after answering "Yes" and "OK" must show "Kasowanie niemożliwe - Dokument zablokowany", and the row count must stay 1. On the lines spec under that document, BeginEdit must return false with "Poprawa niemożliwa w zablokowanym dokumencie". Delete must give "Kasowanie niemożliwe w zablokowanym dokumencie", and the line must survive. The group case differs: deletion of a group with a subgroup is refused quietly. So I answer only "Yes" and assert just that the group row is still there. I won't assert on an empty dialog list, because the confirmation itself may add text.

SR07 uses a different login path from the others. Instead of M1Shipped.Open, I add the user, insert the iksys.nf_cnf company row, log in, and open the tab through EdenPanels.OpenModuleTab with MMMODB1, MMB1SR07 and SR07. This is probably because the form sits under a different menu than the M1 helper expects; I should check that before relying on it. I seed an approved run in zallelor_wywoz (status true) and one pickup in zallelor_wywoz_spec. Edit must be refused with "Po zatwierdzeniu nie można poprawiać!". Delete must be refused with the form's delete message, and the pickup must remain. I copy that delete message character for character from what the form shows. A loose match would hide a change to it.

OCR05 is about computed cells rather than guards. I seed an mg_slin item named "Kratownica", an ocynk.oc_wydanie note and an empty line. Then I select that row and drive the ControlPanelController directly inside WithAnswers. I begin the edit and set id_mg_slin, then fire RunAlgorCv(3, "id_mg_slin") so the column's change algorithm runs the way the grid would fire it. Next I set ilosc to 120 and odliczyc to 20 and run the algorithm on odliczyc.

After that, nazwa must read "Kratownica" and ilosc_kg must equal 100. I compare the decimal through Convert.ToDecimal, since the cell may hold a different numeric type. For the edge case, a deduction of 130 exceeds the quantity of 120. It must produce "Ilość do odliczenia nie może być większą od ilości podstawowej", answered with "OK". I cancel the edit afterwards so nothing is saved.

Each test disposes panel.MyForm at the end, as the neighbouring tests do, so forms don't leak between facts. The tests should pin the exact messages, that the rows survive refused deletes, the silent keep of a parent group, and the 120 − 20 = 100 weight.